UpdateChildTableForeignKeys misbehaves when a parent table has several relations, or when the child's foreign key column is named differently from the parent key. It reads and writes a column called foreignKeyName on every child of the parent. Wrong columns can be overwritten, or lookups can fail. Only children linked through the given parent key should get the real ID.

Right now the method visits every relation whose ParentTable.TableName equals parentTableName. For each row in the child table it indexes drChild by foreignKeyName, parses that value as an int, and swaps tempFKID for newFKID. This assumes every child table has a column with the parent key's name. That breaks when a child's column is named differently, because the indexer probably throws. It also breaks when the parent has relations keyed on other columns: a child that happens to have a column with that name gets patched even though it is linked through some other key.

I'll treat foreignKeyName as the parent's key column. Only relations whose ParentColumns[0].ColumnName matches it get processed, and the value is read and written through the relation's own ChildColumns[0]. Composite keys still only look at the first column. Rows whose value is DBNull still throw FormatException, and the doc comment already warns about that. I'll update the summary so it says what foreignKeyName now means. Tests should cover a child column named differently from the parent key, and a parent with two relations where only the matching one gets updated.